In two places where a parameter's display text is built, the local variable that holds the parameter cast to IListParameter is called `param1`. The name says nothing about what it holds and sits next to `param`, so the code is easy to misread. Give it a descriptive name in both spots and leave behaviour unchanged.

Both branches check `param is IListParameter` and cast `param` into a local called `param1`. If ElementType and Value are both non-null, they set `display` to "List:", then the type name from GetParamterTypeName, then the array length in brackets. Otherwise `display` keeps whatever it already held, which the comment in the first copy calls the formatted value. `param1` reads like a second generic parameter rather than the list-typed view of `param`, so I'll rename it to `listParam` in both copies and keep the two consistent.

This is only a rename. The conditions, the string building and the GetParamterTypeName call stay exactly as they are. I'm not fixing the misspelled method name here, because it is probably called from elsewhere and that would be a separate change. A C# pattern variable could replace the cast, but that is a larger change than a rename. Existing tests of the list display string, "List:" + type + "[n]", should still pass unchanged.